The menu, dialog and overlay page systems have no tests, and they are hard to write. These systems live for the whole app, so state from one test leaks into the next: page stacks, the page registry, the loader's permanent pages and scene-name table, and the initializer's open flags and initial pages. Every page test also needs the same set-up: the boot objects pages depend on, page scenes registered by identifier, a player profile, and a record of the page events raised. I want shared test scaffolding so each page test starts from a clean, app-like state.

The shared test helper can set a serialized instance field by walking up the base types, and it can build the language object. That is enough for the localisation tests. It is not enough for page tests. MenuSystem, DialogSystem, OverlaySystem and GuiPageRegistry are reached through `Instance` and outlive any scene. GuiPageLoader keeps static `s_sceneNames` and `s_permanentPages`. GuiInitializer has static fields for whether it can open, whether it is open, and the initial menu, dialog and overlay pages. Running a second test against leftovers from the first would make the results depend on test order.

First I'll let the existing setter take a `Type` as its target. In that case it looks up static fields too and passes null to `SetValue`. That way one helper covers both inspector-style fields and "a fresh run would have this" statics, and I avoid a second reflection routine. For the loader, I reset `s_permanentPages` to an empty set. Otherwise a page loaded permanently in one test would never be unloaded in the next, because `UnloadSceneFromValue` skips permanent ids. I set `s_sceneNames` to null because `GetSceneName` rebuilds the table lazily when it is null.

For the singletons I don't want to swap the instance. The backing field's name and whether it is read-only still need a look, and other objects may already hold the reference. Instead I'll build a fresh object of the same runtime type with `Activator.CreateInstance(type, true)`, since the constructors are probably non-public. Then I copy every declared instance field, level by level up the hierarchy, onto the existing instance. That puts each system back to its just-constructed state while keeping its identity. The catch is that anything the constructor does outside its own fields, such as registering with a dispatcher, would happen again on the throwaway object. That is worth checking per system.

Beyond the reset, the page base needs the objects pages expect at boot: the back-button manager, the fade and bloom transitions, telemetry, and the language object. Screens like settings, the age gate and pause also write through the profile managers. So I'll keep the profile as a separate builder, plus a start step. That step advances the engine once so the managers have started, then submits an empty player state. It can optionally mark the first-time tutorial done, probably by passing -1 to `SetCompletedFTUEPhases` to mean every phase. Tests that don't need a profile shouldn't pay for one.

Pages load as scenes named by `GuiList.IdentifierToSceneName`. A generic registration helper can pick the page type from whether `T` derives from MenuPage or DialogPage, falling back to overlay. It registers a scene that creates one page with its identifier set, and takes an optional callback so tests can attach recorders. A small button helper covers the back key, which presses buttons named close or cancel. To check event order I'll add a log that registers interest by name with HLEventDispatch for the menu open/close and page open/close events, plus age set, pause, unpause and end running. It records each one as a short string. Tests must unregister it afterwards.

The tests built on this should pin down a few things. One is the exact event sequence when moving to a page, moving to another, going back and closing all. Another is that the previous menu page is unloaded from the registry while another page is showing. A third is that dialogs shown, enqueued and enqueued-after-current appear and close in the right order, each with the data it was given. Each test should also show that no exceptions were raised.